On Android, the map screen touches Unity objects from the Android UI thread. The city label is set there, new hongbao markers are added to the marker list there, and marker icons are PNG-encoded there. When a marker is removed, the marker list is read and changed inside the UI-thread runnable. Unity APIs and the script's own list state should only be touched from Unity's main thread, so these calls risk errors, races or corrupted state. The Android map calls should stay on the UI thread, and all Unity-side reads and writes should happen on the main thread.

Today the TaskList map code wraps whole blocks in runOnUiThread. Inside those blocks it sets m_city.name.text from the helper's GetCity result. It calls GetHongbaoByte(aType) to build marker icons and appends each new marker to m_list. On removal it loops over m_list, calls RemoveMarker, and calls m_list.RemoveAt and LoadMoreMarker. All of this runs on the Android UI thread. Only the mMapHelper calls belong there. Setting UI text and producing the icon bytes probably touch Unity objects. m_list is also read and changed from the main thread elsewhere, so using it from the UI thread can race with that.

The fix is to split each block by thread. MainInit now keeps a concurrent queue of actions. It drains the queue in Update and exposes RunOnMainThread. For the city, I call GetCity on the UI thread, capture the string, and queue the text assignment. For adding markers, I encode all icons up front on the main thread, one per entry in _list, so the runnable only indexes _icons[i]. Each finished temp goes back to m_list through RunOnMainThread. For removal I invert the structure. The search, RemoveAt and LoadMoreMarker stay on the main thread, and only RemoveMarker goes to the UI thread, using a captured copy of the marker string. That is better than queuing the whole loop back, because the list stays consistent right away. I considered simply not using runOnUiThread, but the map helper probably needs the UI thread, so I keep it for the Java calls only.

Edge cases: closures must capture locals (_city, _marker, temp), not read m_list[i] later, because i or the list may change before the runnable runs. The icon list must line up index-for-index with _list inside the runnable's loop. Markers now enter m_list a frame later. Code that reads m_list right after this call may briefly see it short, and that still needs a look. RunOnMainThread relies on m_instance being set before any call. The same pattern applies to Mine, TaskBox, ServerBox, Loading and TaskProxyManage. StartCoroutine and the city labels move to the main thread there too, and thumbnails are encoded before the runnable.

A test should pin down four things. The city label shows the city name followed by "城主". Each added marker gets the icon for its own a_type and shows up in m_list after the next Update. Removing an id removes exactly that entry and calls RemoveMarker with its marker string. m_list is changed only from the main thread.